In the search results grid, the variables holding the selected FileEntry are named "ok". The name says nothing about what they hold, which makes the double-click and current-row code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

Two places in this grid class fetch a FileEntry from groupOfSearchResults.GetMatchAt and keep it in a local named "ok". The cell double-click handler fetches the entry for e.RowIndex and calls OnFileSelected when it is not null. The current-row accessor takes the entry for CurrentRow.Index, but only when CurrentRow is not null and the index is at least 0 and below RowItemsFound.Count. It does this inside a lock on matchIndexes and otherwise returns null. "ok" reads like a success flag, not a file. Renaming it to "file" makes both methods say what they do.

This is a pure local rename. The null checks, the bounds test, the lock and the base.OnCellDoubleClick call stay as they are. The names are local, so no callers change. A related details view is being cleaned up the same way: its "tf" becomes "entry", and calls whose results were thrown away are dropped. Existing tests for selection and double-click should pass unchanged. No new test is needed beyond confirming the build.